Players can buy upgrades and level up modules even when they cannot afford it, because the gold and crystal checks always pass. They should instead be offered the shop, and nothing should change: no gold spent and no level gained. The design-job test for upgrades should also cover module level-up.

Today `InventoryHolder.CanSpendGold` and `CanSpendCrystal` return true unconditionally. Every panel that asks before spending is told yes, so the "Not enough gold" confirm never appears. The fix belongs in those two methods, comparing `Gold` and `Crystals` against the cost. Patching each panel would leave the others still fooled. With that fixed, the upgrade panel, module panel, skill panel and module shop should all probably fall back to their existing confirm. Each still needs a look. The main menu also has to open the real shop when the confirm is accepted.

For this test, J5 covers only `BuyUpgrade`, so I am widening it to module level-up as well. The test starts with 50 gold and an owned `DamageUp_1`. After the upgrade attempt, it cancels the confirm, fits the module into Slot1, and expects `LevelUpButton` to show as inactive. It then calls `LevelUpButtonClick` and pins down three things: the confirm says "Not enough gold", gold stays at "50", and the first mode's level stays at 1. That test goes through `Host` `call`, which should reach only public methods, so it exercises what a button can really trigger.